When the raw search results handed to the list-item values conversion include a null entry, for example an item that has been removed, the conversion fails instead of producing output. It should tolerate such gaps and still return one row per position. The rows must stay aligned with the results.

Right now the loop builds one ListItemValues per entry in searchResults. It passes each raw entry straight to AdmSearchResult.ToAdmSearchResult and then reads Properties and AdsPath from the result. The existing comment already admits that, unlike CreateListItems, this loop does no null check. A null entry, such as a removed item, therefore probably makes the conversion throw, or at least leaves nothing usable to read properties from.

I'll keep the results array the same length as the input and put an empty row at each null position. That row gets a fresh, empty AdmSearchResultPropertyCollection and a null ADS path. Skipping nulls would shift the indices, and I think ListViewDataProvider expects blanks to be filled in place, so an empty row fits that better. Callers that read AdsPath may need checking to confirm they accept null. A test should pass an array with a null in the middle and check three things: the output length, an empty row at that index, and correct values on either side.